On Linux (under Mono), the method that returns the drive serial fails because Windows' kernel32 is not there, so the application breaks while the rest of it is being made to run on Linux. It should return a stable, machine-specific number there too, in the same string form, and keep behaving exactly as before on Windows.

Right now the method appends ":\\" to the drive letter, calls the kernel32 `GetVolumeInformation` P/Invoke, and returns `serNum` through `Convert.ToString`. On Linux that import cannot be resolved, so the call throws `DllNotFoundException` or `EntryPointNotFoundException`. I want to catch just those two, rather than testing the OS up front, so the fallback runs exactly when kernel32 is missing and every other failure still surfaces as before. Windows keeps its current path unchanged. Elsewhere, image and database paths are being switched to forward slashes or `Path.Combine` for the same port.

On Linux there is no volume serial, but there are stable machine identifiers: `/sys/class/dmi/id/board_serial`, then `/etc/machine-id`, then `/var/lib/dbus/machine-id`. `serNum` is a `uint`, while these sources are arbitrary text or a long hex id, so I hash the trimmed text with 32-bit FNV-1a rather than trying to parse it. `board_serial` is often readable only by root, so a read failure or empty content skips to the next file. If all three fail, the result is 0. A test should check that the same input always gives the same hash, that empty files are skipped, and that the files are tried in the stated order.